Several names in the calibration profile code and the eye-tracking test view are misspelled. These include the public parser for the corrective lens part of a profile name, the model activation handlers, and the recalibrate-all click handler. The names should be spelled correctly so they read clearly and can be found by search. Behaviour must not change.

NameAndCorrectiveLens exposes ParseName next to ParsCorrectiveLens. The second is the public static that takes the lens after the separator and falls back to CorrectiveLens.None. It is called from the CalibrationProfileItem constructor and from the profile-name test, which checks "Anna|Glasses", "Bo" and "Bo|Monocle". In the test view, ModelOnDeactived and ModelOnActived are subscribed and unsubscribed in the DataContext change handler, and RecabrateAllButton_OnClick is a click handler.

Because ParsCorrectiveLens is public, I rename it rather than add a correctly spelled wrapper. Every caller has to be updated, including this test. The test keeps its assertions and only calls the new name, so it still pins down the parsing, including the None fallback for an unknown lens.

The event handlers have to be renamed at both the += and -= sites, or the build fails. RecabrateAllButton_OnClick is probably wired up by name in the view's XAML, so that reference still needs a check, or the build will fail.